In the games-played bonus, after the player leaves the lobby (for example to the lucky spin screen) and comes back, the countdown timer stays frozen. It should keep running. A disabled bonus should also stop reacting to the time controller's internet and clock events.

Today OnDisable in GamesPlayedBonusController only cancels the repeating "CheckBonus" invoke. The listeners on CustomTimeController.instance (TimeFetchedFromInternet, ConnectedToInternet, DisconnectedFromInternet) stay attached, and listenersSet stays true. When the component is enabled again, the registration path probably sees listenersSet already true and skips it. Nothing checks the time again, so the cancelled timer never restarts. Meanwhile the hidden object keeps answering every clock event.

I'll follow HoursBonusController. OnDisable clears listenersSet and removes all three listeners, guarded by a null check on CustomTimeController.instance, because the time controller may already be gone during teardown. Re-enabling then registers the listeners again and checks the time, which restarts the timer. Only cancelling less would leave the duplicate-listener problem in place. I'll also add a summary comment saying that this restart is intended. The test should go to the lucky spin screen and back, then check that the timer text changes over a few seconds. It should also check that a reconnect no longer brings responses from lobbies that were left behind.